The mobile app has no way to fetch the people related to an insured client, such as a partner or children, even though the CMS service now exposes an operation that returns them. The generated service client only knows the existing assurance calls (personal info, documents, claims), so the app cannot reach the new operation. The client proxy needs to support it in the same event-based async style as the other assurance calls. Then the data loader can request the client's relations and show them next to the client's own personal details.

The proxy class in this file wraps IMobileCMSService and, for every operation, follows the same event-based async pattern. There is an explicit interface implementation of the Begin and End methods that forwards to base.Channel. There are private OnBeginX, OnEndX and OnXCompleted helpers. There is a public XAsync pair, one overload with a userState and one without, that lazily creates the three delegates and calls base.InvokeAsync. GetAssurancePersonalInfo and GetAssuranceDocuments already work this way. There is nothing yet for the relations operation, so a loader cannot call GetAssuranceRelationsAsync or subscribe to a completion event.

The interface is getting BeginGetAssuranceRelations and EndGetAssuranceRelations. Once it has them, the proxy class stops compiling until it implements both, so this file must change together with it. Alongside that I need the GetAssuranceRelationsRequest and GetAssuranceRelationsResult data contracts, a GetAssuranceRelationsCompletedEventArgs whose Result casts results[0], and a public GetAssuranceRelationsCompleted event. I also need three backing fields: onBeginGetAssuranceRelationsDelegate, onEndGetAssuranceRelationsDelegate and onGetAssuranceRelationsCompletedDelegate. Those fields belong next to the other delegate fields in this class, and I still have to check that they are declared with the right delegate types. The loader can then wrap the call in a TaskCompletionSource.

I could hand-write a Task-based method on the proxy or call the channel directly from the loader. I am not doing that. Everything here follows the generated convention, and the loader code already relies on the XxxCompleted plus XxxAsync shape together with WcfClient.HasError. Matching the existing block exactly, and placing it between personal info and documents as in the interface, keeps the file looking as if it came from a fresh service reference update. Regenerating later should then produce no surprising diff.

Some edge cases matter. OnGetAssuranceRelationsCompleted must check the event for null before raising it, as the siblings do, so that calls with no subscriber are harmless. OnEndGetAssuranceRelations must wrap the return value in a one-element object array, because the event args index results[0]. The userState has to flow through InvokeAsync unchanged. On error, e.Result throws through RaiseExceptionIfNecessary, which is why the loader checks e.Error first. The loader then falls back to an empty Relations array.

A test should pin down a few things. Calling GetAssuranceRelationsAsync against a stubbed channel raises GetAssuranceRelationsCompleted exactly once, with the result the stub returned and the userState passed in. When the channel faults, e.Error is set and reading Result throws. Calling the method twice reuses the cached delegates rather than failing. It is also worth confirming that the Action and ReplyAction strings on the contract match what the service publishes. A mismatch only shows up at runtime.